A few names in the archive and export views say less than they should or say the wrong thing. Examples are an over-qualified System.Array call, a variable that holds a month but is called "year", and a "valid" flag that covers only the start box. These make the code harder to read and review. The code should use names that match what each value holds, with no change in behaviour.

In this archive view's constructor, `_names` is set with `System.Array.Empty<string>()`. The two lines just above it, for `_visible` and `_cameras`, already use plain `Array.Empty`, so the extra qualifier is only noise, and I drop it. The export button's group is held in `exportGroupBar`, which mixes the idea of the group with the `bar` it is created in. I rename it to `exportGroup`, and its one use, where `_exportButton` is added to its Controls, changes with it. Neither edit changes what the view builds.

The same cleanup runs through the sibling files. `year` becomes `shown`, because it holds the displayed month. `valid` becomes `validStart` to pair with `validEnd`. `bar` becomes `barTask`. `_closedByClickAt` becomes `_closedAt`, since the code stamps it on every close. These are pure renames, so behaviour stays the same and no new test is needed. The existing build and tests should just still pass.